Lake specs in the water terrain planner have no single place that decides whether a spec applies to a given arena and where its lake goes. That lets the index and theme checks drift between callers. Specs pointing at a missing or wrongly themed arena must be skipped, not crash or misplace water.

A LakeSpec carries an ArenaIndex, a RequiredTheme, an Offset and two radii. The existing doc comment says each spec applies only when its arena has the required theme, with the offset relative to that arena. I want one helper that either resolves a spec into a WaterZone or rejects it. It should reject when the index is out of range of multiArena.Arenas, including negative values, which the unsigned comparison catches in one test. It should also reject when the arena slot is null or when ArenaThemes at that index differs from the spec's theme. A try-pattern with an out zone suits this better than returning a nullable zone. Callers can loop and skip cleanly, and the rejected path yields default.

A resolved zone sits at ArenaCenters[index] plus Offset and uses the spec radii and ShallowWaterMovementMultiplier. It has no islands, so it gets an empty WaterIsland array. I probably need to update the existing spec loop to use this helper. Tests should cover a negative index, an index past the end, a null arena, a theme mismatch, and the centre-plus-offset placement.